Writing an EPC of ten or more words in the tag-write tab sends a bad command. The word-count field goes out as a decimal number, so ten words becomes "10" and not "0A". The reader then does not get the full EPC. Longer EPCs should be written in full.

In the write handler, the word count for the data in lv_writeData is the hex string length divided by 4. It is formatted with ToString() and padded to two characters. The result goes into the command string between the "04" command byte and the password. Every other field in that frame is hex, including the length byte described just below. A decimal count is correct only up to nine words. At ten or more it becomes a different byte value, so the reader reads the wrong word count and does not take the whole EPC. The fix is to format the count with "X2" so it is always two uppercase hex digits. Counts under ten come out the same as before, so "06" stays "06".

I also correct the comment, adding the 40-character/"0A" example. The UI test should go past nine words. It should generate a 40-hex-character EPC (ten words), write it, and assert that the simulated reader's last written value equals the full EPC.